DialogService carries a second public method with an unclear name that only forwards to Show with the same parameters. Callers use both, which is confusing and makes the dialog API harder to read and maintain. Each dialog call should go through the clearly named Show method only.

Right now DialogService has a public method, IBHJMEIFJNB, whose signature and defaults match Show exactly, and it does nothing but call Show. Its name tells a reader nothing, and call sites such as the language disclaimer, the AI reset confirmation and the data sync conflict dialog use it rather than Show. DialogManager, LoadingPanel and UnlockPointsPanel have the same kind of forwarding method. I'm deleting the duplicate rather than renaming it or marking it obsolete, because a descriptive method already exists and a second entry point only invites drift.

Since the parameters and defaults are identical, each caller becomes a straight rename to Show with the same arguments, and DialogManager callers move to ShowInput the same way. Nothing changes at runtime. What matters is catching every caller, including the multi-line calls in the AI editor. The proof is that the project compiles with no remaining reference to the removed name. Existing dialog behaviour checks should pass unchanged.